The migration names three indexes exactly like their tables (COMPANY, COMPANY2, DOGOVOR). On databases where indexes and tables share one namespace, index creation fails or is confusing. The indexes need distinct names so the migration applies cleanly and stays unambiguous.

Right now the migration creates a non-unique index on SHORTNAME and INTERNALNUMBER for COMPANY and for COMPANY2, plus a unique index on INTERNALNUMBERSHIP, INTERNALNUMBER and DOGSTATUS for DOGOVOR. Each index is named after its own table. On engines where tables and indexes share one object namespace, such as PostgreSQL, creating an index called COMPANY next to a table called COMPANY probably collides. Even where it doesn't, the shared names make the schema hard to read. I'll put an IX_ prefix on all three names, which follows the usual EF Core convention. The columns, the uniqueness and the comments stay as they are.

Renaming the index inside a migration that may already have run changes what the model snapshot and the Down method should expect. If Down or the snapshot use the old names, they need the same update, and I still need to check both. Databases that already applied this migration keep the old names unless a follow-up migration renames them. A test should apply the migration to a clean database on each supported provider and confirm that IX_COMPANY, IX_COMPANY2 and IX_DOGOVOR exist. It should also check that IX_DOGOVOR is still unique and that a rollback works.